The client proxy code still types the import-result contracts in the BizTalkGroupServiceReference proxy against that namespace's own copies of shared data contracts. Those contracts are the environment setting, import status, overwrite option, monitor group, the yes/unknown/not-applicable choice, and the various import result lists. The same contracts are meant to have a single home in the AdminServiceReference proxy. Because of this, callers cannot pass values between the two proxies without converting identical types. The import result classes should use the shared AdminServiceReference types, and their serialized shape should stay exactly as it is.

Right now the import result data contracts in the BizTalkGroupServiceReference namespace reference their member types by fully qualified names in that same namespace. The first class has `environment` and `alarmResult`. The second has `alarmName`, `importStatus`, `overwriteStatus` and the per-queue data monitor result lists: mbq, tdq, bam, esb and edi. The third has `groupType`, `groupName`, `pluginName`, `importStatus` and `isGroupNameMapped`. Each backing field and each property not typed as `string` or `bool` points at `PrilaDex.BT360Deploy.BizTalkGroupServiceReference.X`. So these classes are tied to the group-service copies of `BizTalkEnvironmentSetting`, `ImportAlarmResultList`, `ImportStatus`, `OverwriteOption`, `ImportMappingResultList`, `ImportProcessMonitorResultList`, `ImportDataMonitorResultList`, `SupportedMonitorGroup` and `ChoiceYesUnknownNotApplicable`.

The trouble is that these contracts are shared across the proxies, and the intended single definition lives under AdminServiceReference. Related classes are being moved the same way. `overwriteExistingAlarm` and the `MappingSections` members in the group-service proxy are being re-pointed to the admin types. The environment-management requests now derive from `AdminServiceReference.BaseRequest`. As long as these import result classes keep naming the group-service copies, a result obtained from one proxy cannot be handed to code expecting the other proxy's types. Once the duplicates go away, these references would also stop compiling.

I will rewrite each field and property type to the fully qualified `PrilaDex.BT360Deploy.AdminServiceReference` name. I considered adding a using directive and dropping the qualifier. The generated code in this proxy uses fully qualified names for member types, though, and while both namespaces may still define some of these types, an unqualified name risks ambiguity. Explicit qualification is consistent and unambiguous. The `DataMemberAttribute` settings stay untouched: `IsRequired`, `EmitDefaultValue` and the `Order` values. The `OptionalFieldAttribute` markers and the `string` and `bool` members stay as they are too.

The real risk is the wire format. The data contract serializer matches on contract name and XML namespace, not on the CLR namespace. So I need to check that each admin-side type carries the same `DataContractAttribute` or `CollectionDataContractAttribute` Name, Namespace and ItemName as the group-side type it replaces. For the enums (`ImportStatus`, `OverwriteOption`, `SupportedMonitorGroup`, `ChoiceYesUnknownNotApplicable`), the member names and `EnumMember` values must line up too. Otherwise a required member such as `importStatus` would fail to deserialize. The collection lists need a look to confirm that their item types also resolve to the admin definitions, so the lists stay internally consistent.

Beyond this class, anything in the project that constructs or reads these results by the old group-service type names needs updating. That includes deploy logic that inspects `importStatus`, or that switches on `overwriteStatus` or `groupType`. Those probably need only the namespace swapped, since the type shapes should be the same. I also need to confirm that the group-service copies are either removed or left unused. Known-type lists that referenced them should be checked as well, so no stale registration points at a type that is no longer used.

A test should pin down that serialization is unchanged. Build a populated instance of each result class, including every optional list and each enum value. Serialize it with the data contract serializer and compare the XML against what the current types produce. Then deserialize a sample service response and assert that `importStatus`, `overwriteStatus`, `isGroupNameMapped` and the nested lists come back intact. A clean build with no remaining references to the group-service versions of these types confirms the rest.